Channel numbering in the device configuration service is 0-based. Channels are filled in from 0 up to one below the channel count, and channel N gets a default display order of N+1. Channels should instead be numbered from 1 to the channel count, with each channel's default order equal to its own number. That way configuration keys, default ordering and what users see all match, and there is no off-by-one offset.

Right now InitializeChannelDefaults loops ch from 0 while ch is below ChannelCount and seeds defaults for any channel with no ChannelEnabled entry. GetChannelOrder falls back to channelNumber + 1 when ChannelOrder has no entry, which makes up for the 0-based keys. Switching to 1-based keys means the loop runs from 1 up to and including ChannelCount, and the fallback order becomes channelNumber itself. If I moved only one of them, channel 1 would default to order 2, or channel 0 would still get seeded. I also need to fix the comments in GetChannelOrder and in the channel-count setter so they describe 1-based numbering.

Lowering the count still removes nothing, so entries above the new count stay and are still counted by GetEnabledChannelCount. I leave that as it is. Configurations saved with 0-based keys will probably keep a stale channel 0 entry and put every other entry one channel off. Callers that pass channel numbers, along with any loader or UI, still need a look for 0-based use. Tests should check three things. With count N, seeded keys are exactly 1 to N. A channel without an order entry reads back its own number. Raising the count keeps existing values.